A stair copied with Paste, Copy by point or Multiple copy comes out without the label that the stair tool gives a new stair, so each copy has to be labelled again by hand. A copied stair should get its own label, which should stay correct through Undo, Redo, saving and reloading. If the stair's label is copied along with it, the copy should still end up with only one label.

Right now the BaseStair copy constructor calls only the base constructor, so a copy does not bring its source's model along. Also, nothing in the paste path creates a BStairText for a copy. The stair tool adds a label when it draws a stair, but copying goes through PrepareForPasting, which BaseStair does not override. I'll make the copy constructor take source.model, so the copy can be drawn and its label text filled in before it is rebuilt. Then I'll override PrepareForPasting so that, after the base call succeeds, it builds a BStairText with the default TextProperties, the same way the tool does. I'm counting on FinalizeInsert to insert that child label along with the stair. That should make Undo and Redo work without extra code, but I still need to check it.

The edge case is a copy made together with the source's label. That pasted label already names the new stair, so I match the source through the index of this object in pasteObjects. If any copied BStairText has that source as its Parent, I add nothing. The test should cover several things. Paste should give exactly one label with the source's text and position. CloneObject should give a label at the copy's auto position, and it must survive Undo, Redo, and a write and reload. Copying the stair together with its label should leave a single label.